The JSON converter nested inside SceneComponent packs each override onto a single line. That is hard to read, hard to step through in a debugger, and out of line with the brace style used elsewhere. The code should be reformatted to the usual multi-line style without any change in behaviour.

Converter has three overrides and each is written as a one-liner. CanConvert accepts any type that SceneComponent is assignable from. ReadJson reads a JToken from the reader, makes a fresh reader over that token, and passes it to CreateInstance. WriteJson casts the value to SceneComponent and calls ToJson on the writer. Nothing here is wrong in what it does. The problem is style: single-line bodies do not match the rest of the class, and they make it awkward to set a breakpoint on the body of just one method.

I am only moving each body onto its own lines, with the opening brace on the signature line and a blank line between methods. I am not touching signatures, the token round-trip in ReadJson, or the cast in WriteJson, because any of those would change how serialization behaves. Since behaviour stays the same, no new test is needed. The existing round-trip serialization tests for scene components, if there are any, should still pass.